Saving a consultation draft loses or breaks the farm answers. Picking "Other" for feed, housing or water with a typed value, or leaving a choice blank, should save correctly. The last real option should also save as itself rather than as the "Other" text.

Right now the Housing, FeedType and WaterSource getters treat an index of Count - 1 as the "Other" choice and go to the else branch, which probably returns the typed free text. Every other index is looked up in the list. That assumption seems off by one: "Other" probably sits one past the end of each type list. If so, selecting it gives an index equal to Count, and the lookup runs past the end. The last real option gets misread as "Other". An unselected group, with an index below zero, also indexes the list out of range. Any of these can break the draft save.

I'll make the "Other" check compare against Count. For the normal path, I'll return an empty string when the index is negative. The same fix goes into all three properties so they stay consistent. A test should pick a housing type, choose "Other" for food with typed text, and leave water unset. After leaving, it should reopen the saved draft and check that Housing gives the chosen type, FeedType gives the typed text and WaterSource is empty.